The export view controller's code is hard to read and search because of misspelled and misleading names. Fields and methods are spelled "Dispaly", "Initializaion", "Chcek" and "FillDataforTab3". The post-scan status update is named after OLM even though this tool scans mailbox input. The export worker and its sign-in call carry an EWS label where they should be named for Graph. Several region labels also carry stray numeric suffixes whose meaning is unclear. I want these names corrected consistently across the controller's files, with no change in behaviour, so that future maintenance and searching are reliable.

The controller is a partial class spread over several files. The same misspellings recur across those files. The counter iFileCountForDispalyVirtual drives the Tab5 result table: the table loops up to iFileCountForDispalyVirtual and scrolls to its last row. The reset method is named ThreadInitializaion, the checkbox flag is bSelectedChcekBox1Val, and the tree builder is FillDataforTab3. Tab2UIStatusUpdatePostOLMScan runs after every outcome of the Tab1 scan worker: success, error, no valid file, and exception. Nothing in that worker ties it to OLM. The export worker bkThreadTab4Next_DoWorkEWS and the call Task.Run(Tab2EWS_Login) carry an EWS label, but the path should be named for Graph.

None of this is a runtime fault. It is naming debt. A search for "Display" misses the counters, and a reader following the sign-in path is misled by the EWS tag. The region headers, such as "ViewController - v2 : 5", "Tab5 : 6", "Tab4 : 3", "Tab4 : 17", "Thread: 3" and "Thread: 18", have numeric tails that explain nothing. Two blocks both read "Tab4" and two both read "Thread" once the numbers are dropped. That is acceptable, because regions only group code.

I am doing a pure rename rather than adding correctly spelled wrappers or aliases next to the old names. Aliases would leave two names for the same counter and invite drift. Because the class is partial and all uses are internal, the compiler catches every missed reference. The rename touches only identifiers and comments. Logic, conditions and ordering stay exactly as they are. For example, Tab5's row guard still requires every per-file list to hold index i, and ThreadInitialization still clears the lists together.

There is more to change beyond this file. I need to find where the fields are declared and rename them there. The initialization block that zeroes bSelectedChcekBox1Val and both display counters needs updating. Every ThreadInitializaion call site in the export workers changes, along with the PST branch test on the checkbox flag and every increment of the display counters. I also need to check where bkThreadTab4Next_DoWorkEWS is attached to its BackgroundWorker's DoWork event, since that wiring must use the new name. The same goes for the definition of Tab2EWS_Login. Log strings that embed method names, such as the "in VC.bkThreadTab1Next_DoWork func" text, still need a look so that logs don't name methods that no longer exist. I also need to confirm that none of these members is an exported action or outlet bound by name from an interface file, where a rename would break silently at runtime rather than at compile time.

Comments that mention the old names need the same treatment. One example is the note in bkThreadTab1Next_DoWork describing FillDataforTab3's return codes of 0, 1 and 2. Otherwise the docs drift from the code.

For verification, a clean build is the main guard, followed by a text search for "Dispaly", "Initializaion", "Chcek", "PostOLMScan" and the old EWS member names, which should find nothing. A behavioural check should show the same results as before. The Tab1 scan still updates the status panel on each of the four outcomes. An export run still resets counters, fills the Tab5 table with one row per file, and shows the same file count. The Graph export path still reaches sign-in and proceeds as before.